Several helpers in this utility class use names that hide what they hold. The static Texture2D that caches the login scene's lightmap colour is called just `texture2D`, the ray direction in `DrawRay` is called `done`, and `GetAnimatorController` keeps a pointless temporary. Anyone reading `DisableLightmap` and `EnableLightmap` has to trace the code to see what the field is for. The code should say what each value means while behaving exactly as it does today. This is part of a readability pass over the project.

The class keeps one static Texture2D named `texture2D`. `DisableLightmap` fills it from `LightmapSettings.lightmaps[0].lightmapColor` when exactly one lightmap exists, then clears the lightmaps. `EnableLightmap` builds a one-entry LightmapData array from it. If the field is still null, it first tries lightmap 0 and otherwise logs an error. The name says only the type, not that this is the saved lightmap colour to restore. I'll rename it `savedLightmapColor`. The rename is purely local because the field is private, so only the uses in these two methods need updating.

In `DrawRay`, `target - pos` is the direction from the main camera to the target, so `direction` fits better than `done`. In `GetAnimatorController`, the `as AnimatorOverrideController` cast can be returned directly. The cast still yields null when the runtime controller is not an override controller, and the null check on the animator stays.

Nothing observable should change. The null guard in `EnableLightmap`, the `Length == 1` condition in `DisableLightmap`, and the error message all stay as they are. This matches the renames being made in other files of the same pass, such as `yawRotation` in the camera controller and the spawn offsets in the silk effect. A test should check three things. First, after `DisableLightmap` with a single lightmap, `EnableLightmap` restores that same colour texture. Second, `EnableLightmap` with no cached texture and no lightmaps still logs the error. Third, `GetAnimatorController` returns null for a null animator or a plain controller.